The Coordinator class does not build cleanly. Its partial files each declare their own `Devices` property, and this file pulls in namespaces the project does not need. Worse, the sensor-alarm handling here raises a private delegate that no caller can attach to. Code that subscribes to the Coordinator's public sensor-alarm-status event therefore never hears about threshold crossings found while incoming sample messages are handled. The class should compile with a single `Devices` definition. Every sensor alarm status change detected in this message handling should reach subscribers of that one public event, carrying the same arguments as today.

Today this partial of Coordinator declares a private delegate field, SensorAlarmStatusChanged, and a public Devices property that returns m_DeviceInfoArray. Another partial of the same class also declares Devices, returning DevArray, beside a maintenance log file name and info, USBConnectedDeviceInfo and a Version property. Two definitions of one member across partials is a compile error, so both cannot stand. The message-handling code then calls the private field in each branch where a sensor's alarm status changes. It checks the field for null and passes the device, the sensor index, the alarm time, the new AlarmStatus and the sample value.

The core problem is that the private field has no way in from outside. Nothing in the class's public surface assigns it, so the null check always fails and the notification is silently dropped. Other handling code is to raise its notifications through named event members: SensorAlarmStatusChangedEvent, NetworkAlarmStatusChangedEvent, DeviceAlarmStatusChangeEvent, OutputStatusChangedEvent and UpdateNetworkLockStatusEvent. Those currently use short, unclear delegate names such as ab, am, x, ai and al, and they are being renamed to the event names in the same pass. The clean fix is to drop the private field here and raise SensorAlarmStatusChangedEvent at every site. Then one subscription covers alarms found in sample messages and alarms reported directly in status messages. I still need to confirm where that event is declared and that its delegate signature matches the five arguments passed here. The argument lists themselves stay exactly as they are.

I could instead keep the private field and forward it to the event. That would leave two names for one notification and invite exactly this bug again, so I prefer a single member.

For Devices, I am removing the property from this file and from the other partial that returns DevArray. One definition has to survive somewhere on the class, and I need to check which backing array it returns. It matters whether m_DeviceInfoArray and DevArray are the same storage. Both existing versions promise to hand back the internal array itself, so callers mutating elements are seen by the Coordinator, and the remaining definition must keep that behaviour. The members dropped alongside it in the other partial, USBConnectedDeviceInfo and Version, are still referenced elsewhere. UpdateNetworkLockStatusEvent, for example, passes USBConnectedDeviceInfo. So those probably need to live in one place too, and that still needs a look.

The usings for APIEx, DataNetDNS, MessageData, BaseAPI and DataNetDatenModel come out of this file. Other partials also shed unused namespaces such as Software, and the opcode reference moves to OpCodeEnum.AckAndSetRouteTable. I should rebuild to catch anything in this file that actually relied on one of the removed namespaces. Types like AlarmStatusEnum and SensorIndexEnum must still resolve through DataNetBase.Sensors or DataNetBase.Devices.

On edge cases, the null guard before each raise must remain, because having no subscriber is normal. Behaviour with no listener should stay a no-op, with the log lines written before the raise unchanged. The raise sits inside the branch where the status changed, so unchanged sensors must not fire. The blnAlarmSet accumulation over all sensors is untouched. A test should attach a handler to SensorAlarmStatusChangedEvent, feed a sample message whose value crosses a threshold, and assert one call with the right device, sensor index, status and value. It should also assert no call when the status is unchanged, no exception when nothing is attached, and that Devices returns the same array instance on repeated reads.